Almost every test ends with a hand-written check that the engine loop recorded no errors, and a few also check partway through. The checks are repetitive boilerplate, and any new test that forgets one can pass while the engine is logging errors. Every test should fail on engine errors automatically, without each test having to remember to ask.

Right now tests like the clan join and leave cases, the leaderboard paging test, the knockout flow and the photo tests each finish with `Assert.Empty(EngineLoop.Errors)`. A few tests also assert it partway through: after `EngineLoop.Run(2)` in the save-data test, and after the claim in the achievement test. Those mid-test checks come right before `GameRun.NextRun()`. Coverage therefore depends on discipline. The check sits on the last line, so any early exit or failing assertion above it means it never runs. Some test classes implement `IDisposable` and others, like `ExperienceTests` and `GasTests`, do not. That makes per-class teardown an uneven place to hang the check.

I want one shared check that runs after every test, wherever the harness already resets engine state. That lets me drop every per-test assertion, including the mid-test ones. The edge I need to confirm is `GameRun.NextRun()`. If it clears or replaces the error list, errors from the first run would escape the final check. So that reset probably has to assert the list is empty, or carry its contents over. I also need to find whether any test deliberately provokes engine errors. Such a test would need a way to acknowledge and clear them before the shared check runs. A test should pin this down: log an error and confirm the run fails without an explicit assertion.